In the users business-logic class, the property that holds the lazily created 客人 table adapter is named `Get`. Because of that, every data call reads like `this.Get.GetData()` or `this.Get.Update(DT)`. A bare verb for a property that is really an object reads like a method call and makes the select, insert, update and delete methods harder to follow. I want the property renamed to something that says what it holds, with all existing callers in the class updated. Behaviour must not change: same lazy creation, same return values.

The class exposes a protected property typed as the DataSet1TableAdapters 客人TableAdapter. Its getter creates the adapter on first use and reuses it for the life of the object. The property is called `Get`. GetAll, GetByID, the insert method, UP and Deletesth all go through it with calls like `this.Get.GetDataByID(ID1)` and `this.Get.Delete(ID1)`. The name suggests an action rather than a member that holds an adapter, and `Get.GetData` repeats the verb.

I'll rename the property to `Adapter`, which is the usual name for this pattern in BLL classes and says what the value is. Another option is to keep `Get` and add a second property beside it, but that leaves two names for one thing and still doesn't explain the code. Changing the property to a method would change how every caller reads and would add nothing, since it would still lazily cache the adapter. A plain rename keeps the backing field and getter body as they are.

Every use inside the class has to move to the new name. That covers the GetData and GetDataByID reads, the two Update calls (one with the DataTable in the insert path, one with the single DataRow in UP), and the Delete call. The property is protected, so a subclass could reference `Get`. I need to check the project for derived classes before renaming. I should also look for any ObjectDataSource markup that might name it, though ObjectDataSource binds to public methods, not this property. A quick test should confirm that each public method still returns the same values: insert returns true only when exactly one row is written, UP returns false for an unknown ID, and Deletesth returns true only when exactly one row is removed.